Two behaviours have no test today. One is building a DateTime through Cmn.createType from a single DateTime argument. The other is reading back a value put into an XML business object field that the document does not yet contain. Both should be pinned so a regression shows up at once.

Cmn.createType takes a target type, an array of argument types, the argument values and a boolean flag. DateTime is a special case because it has no constructor that takes a single DateTime, so the helper probably has to treat it apart, and I still need to check how it handles that. The test should ask for typeof(DateTime) with one DateTime argument and the flag true. It should then assert the result equals the input exactly. I use a value with milliseconds (123) so that losing sub-second precision would fail the test.

For the XML side, I load the "Category" definition from TestSite.App.bizObjMgr. I build an empty <Category/> document and wrap it in an XmlBusinessObject. I then make an XmlDotNetNode for the "name" field. At that point no name element exists in the document. Calling put("name", "Teas") and then get("name") must return "Teas", not null or an empty string. That covers a field that has not been written yet. No production code changes; these are tests only.